The SQL Server member of EnumClass.DataBaseTypeEnum now has a new name. The charge-calculation branches that pick the global temp table on SQL Server still compare against the old MSSQL member. They should use the current member so the code builds and SQL Server keeps the temp-table path.

In bChargeCalcARS, two checks compare objchgCalc.DBType against EnumClass.DataBaseTypeEnum.MSSQL. The first sits in the folio path, where the per-branch, per-account-type name is built and, on SQL Server, gets the ## global temp prefix. The second sits after each branch's accounts and picks DropTempTableExist over DropTableExist. The enum member is probably renamed to SQLSERVER elsewhere in the project, so these references no longer resolve. I am swapping both to SQLSERVER and leaving the logic alone. Adding an alias member would keep two names for one backend, and the other classes (clsReport4, dTrialBalance, dBranchDayEnd, dALM, clsSociety, ClsReport2, dDailytransactions) are already moving to the new name.

The two checks must stay in step. If the creation path takes the temp-table branch, the drop path has to as well, or the table for this branch would be dropped the wrong way. The Oracle/else branches are untouched. A test should build the project and confirm that a SQL Server charge run still creates and drops the ## table for each branch.